The screen listing (the "Object name x y" lines) and the test helper that clicks objects each decide for themselves where an object can be clicked, and they disagree. The listing raycasts from the unrounded screen point but reports rounded coordinates. The tests round first, assume a 1280×720 screen, and fail outright when there is no camera. So a listed object may not be clickable at the listed spot, and a test may click where the listing says nothing is. Listing and clicking should follow one rule, so whatever is listed can be clicked exactly where it is listed.

Today the screen description in `Player` projects each enabled collider's bounds center through `Camera.main`, or the first camera if there is no main one. It skips points that are behind the camera or off-screen, raycasts through the raw fractional screen point, and then prints `Mathf.Round` of x and of the flipped y. The `Click` helper in `StageTests` does its own version. It rounds before raycasting, checks bounds against a hard-coded 1280×720, flips y with 720, and uses `Camera.allCameras.First()`, which throws when there are no cameras. The two can reach different verdicts for the same collider. A ray through the rounded pixel can hit a neighbouring or nearer collider even when the ray through the fractional point reached the target.

I'll move the decision into one public helper on `Player`. It takes a collider and returns the click point with the origin at the top left, or null. It rounds first, then bounds-checks and raycasts through that same rounded pixel, so the point it reports is the point it verified. It uses `UnityEngine.Screen` width and height rather than constants, and returns null when there is no camera. The listing calls it and prints the returned values directly. `Click` in the tests calls it too, dropping its own copy. Other callers that click listed objects probably deserve a look as well.

A test should check that each coordinate pair in the listing, when clicked, raycasts back to that same collider. It should also check that a covered or off-screen object is neither listed nor clickable, and that having no camera yields an empty object section rather than an exception.